The hotkey settings dialog code is cluttered with roundabout boolean logic: if/else blocks that just return true or false, ternaries that yield true/false, conditional expressions standing in for a simple AND, and casts on values that probably already have the right type. The same noise appears in other dialogs and the audio callbacks. I want it tidied into direct expressions so it is easier to read and review, with no change in behaviour.

The dialog's show method stores the nullable result of ShowDialog, tests it against true, and returns true or false through an if/else. The else has no braces, so the return that follows reads as if it belongs to nothing. All of this is the same as returning whether ShowDialog() equals true, and a null result (window closed without a choice) still counts as false. In RefreshHotKeyList, setting the checkbox to hasHotKey ? hasHotKeyEnable : false is a logical AND. That only works if hasHotKeyEnable is a plain bool, which the ternary suggests. When the hotkey list is saved, the check IsChecked == true ? true : false can become just the comparison. The two ScoutMode entries cast MeltazoLegacy.S_FALSE to uint before assigning it to RegisterResult. That cast is probably redundant, either because the constant is already uint or because it converts on its own, but I should check its declaration so the stored value does not change.

The other files get the same kind of cleanup: no throwaway struct allocated before Marshal.PtrToStructure, bRet1 || bRet2 in place of a ternary, StrTemp == "1" in place of a round trip through an int, and clearer names for the speaker-distance flags. Every change must keep behaviour the same. A test should confirm that the dialog returns true only for a true result, that the enable checkbox is checked only when both flags are set, and that an unchecked or indeterminate checkbox saves IsEnabled as false.